Two gaps need closing. A template condition written without an else branch, such as {if(equal(1,2))}only{/if}, should render as nothing when the condition is false. Today its output is not pinned down, and stray text may be left in the page. Also, a WeChat Pay XML message must keep its text exactly as written through serialize and deserialize, including double spaces, newlines and Chinese characters in return_msg. Otherwise merchant messages come back altered.

The funcReplace test builds one pipe-separated template. It covers newstr, date, noenter, if/else with equal, number_more_than and datetime_less_than, plus valbykey and recordcount. Every conditional in it has an else branch, so a false condition with no else is never tested. I want to put {if(equal(1,2))}only{/if} in the middle of the string and expect an empty field between two pipes, giving "…|before||7|0". Putting it mid-string also checks that the next function call still resolves after an else-less block. If the if-parser looks for {else} past its own {/if}, this is where it would break. The template code still needs a look to see how it pairs the tags.

The XML round-trip test checks return_code and the declaration before the <xml root in the output, and prepay_id after the round trip. I'll set return_msg to "两个  空格\n换行" and assert it comes back equal. That string covers three risks at once. Reader or writer settings may collapse or strip whitespace. Line endings may be normalized, and \n must come back as \n, not \r\n. The encoding of non-ASCII text may be wrong. I still need to check what XmlHelper passes to the serializer and the reader.

The other asserts stay as they are. These are the XML declaration followed by <xml, and the InvalidOperationException for a <root> document. The test must still show that a wrong root is refused while the text content round-trips exactly.